The compiler-generated helper nested inside VRCHandGrasper (the one holding a static Func<VRCHandGrasper, bool> and a static instance of itself) is missing its cached native handles. Its wrapper methods, such as Method_Internal_Boolean_VRCHandGrasper_PDM_17, need handles for the native fields and methods they use, but the class does not declare any. The wrapper therefore cannot be built or bound as it stands. The class should keep one handle per native field and method, matching how the other IL2CPP wrapper classes work, so the hand-grasper predicates can be called again.

Each wrapper here stands in for a native IL2CPP class. The class pointer is held in Il2CppClassPointerStore. The field and method handles are cached in private static readonly IntPtr fields. A static constructor fills them in by name through IL2CPP.GetIl2CppField and IL2CPP.GetIl2CppMethod, and each wrapper method hands its cached pointer to the runtime. ObjectCompilerGeneratedNPrivateSealedObFu2VRBoUnique has methods tagged [CallerCount(0)], such as Method_Internal_Boolean_VRCHandGrasper_PDM_17(VRCHandGrasper grasper). It has nowhere to keep the handles those methods depend on. Anything that names NativeMethodInfoPtr_... or NativeFieldInfoPtr_... in this class points at a member that does not exist.

The wrapper surface shows what must be declared. Two handles are for fields: field_Public_Static_Func_2_VRCHandGrasper_Boolean_0 and field_Public_Static_ObjectCompilerGeneratedNPrivateSealedObFu2VRBoUnique_0. The rest are for methods: Method_Internal_Boolean_VRCHandGrasper_PDM_0 through PDM_24, plus Method_Public_Void_0. I will declare each as private static readonly IntPtr, using the same NativeFieldInfoPtr_/NativeMethodInfoPtr_ prefix plus member name that the other wrappers use. This lets the static initializer and the method bodies refer to them without any mapping. The order follows the PDM_17..24, then 0..10, then Method_Public_Void_0, then 11..16 sequence. It probably matches the order in which the members are bound, and keeping to it makes later comparison easier.

I could resolve each handle lazily inside each method with a name lookup. The code rules that out. Every nearby wrapper caches the pointers once as readonly statics. The VRCUiCursor and VRC_TriggerInternal helpers get the same field blocks, and other helpers get static constructors that fill them. A lookup on each call would cost a native name search on every predicate call and would not match the rest of the codebase. Plain static fields without readonly are also possible. I keep readonly because these handles must not change once bound.

Because the fields are readonly, they can only be set in a field initializer or a static constructor. I still need to check whether this class already has one that assigns all 28 names exactly. If it does not, one has to be written, like the ones added for ObjectNPrivateSealedOb85VoUnique and UnityEvent1TNPublicUnique. It would resolve the nested type under VRCHandGrasper's class pointer, run il2cpp_runtime_class_init, and then bind each member. It probably also needs an IntPtr-taking constructor. A spelling mismatch between a declaration and its assignment would fail to compile. A wrong string name passed to the lookup is worse: it would compile but leave a zero handle, so the lookup strings deserve a second read.

Other helpers have the same gap and are fixed alongside this one: the ListViewCustom helper in UIWidgets, the event helper under ObjectPublicSealedInGC2LiIn1EvOb1ILUnique, and the cursor and trigger helpers. The remaining files probably need the same check. I should also confirm nothing else in the project refers to these handles by older or different names.

A test should force the static initializer of this class to run and then assert three things. Every cached handle is non-zero. The static Func field can be read back through its accessor. At least one PDM predicate, called with a real VRCHandGrasper, returns without a native lookup failure. That ties the declared names to what the runtime actually exposes, rather than relying on the build alone.